The transformer measurement settings that go into pages 42 and 43 of the ARNT configuration are written with the shared two-byte insert helper, which is left to pick the byte order itself. The device expects these words low byte first. The byte order of every field in this block should be stated explicitly, so that work on the helper or on its callers elsewhere cannot silently change what is sent to the device.

Today the serializer writes the four page-42 words with InsertUInt16 and no byte order. These are VoltageBigger/10 and VoltageSmaller/10 of the first setting, CurrentBigger of the first setting, and VoltageBigger/10 of the second. They go at offsets 7, 9, 11 and 13. CurrentBigger of the second setting goes at offset 2 of page 43 the same way. One value, VoltageSmaller/10 of the second setting, crosses from page 42 into page 43. It is split by hand through BitConverter.GetBytes: byte 0 goes to page 42 index 15 and byte 1 to page 43 index 1. That is low byte first on the usual little-endian host, so the block as a whole is meant to be little-endian.

The helper's byte order is being spelled out at the call sites in this block. Other readers of device data use Endianness values explicitly, and this block should not depend on whatever the helper assumes. I pass Endianness.Little to each of the five InsertUInt16 calls. I do not switch the whole block to manual byte splitting, because the helper with an explicit order reads more clearly. The BitConverter split stays as it is, since the helper cannot span two pages. Its byte order then follows the host rather than a stated order, which is worth noting. Other callers of InsertUInt16 in the project probably need the same look.

A test should serialize known settings and check the exact bytes. Page 42 indexes 7 through 15 and page 43 indexes 1 through 3 should hold each value low byte first. The divisions by 10 should be applied, and the split value should land across the page boundary correctly.